When a SmartVue (ComSensor) module block is duplicated or pasted on an IP sheet, the copied object arrives alongside the one the module already holds for that input type. The copy should replace the held object. The module should then own exactly one object per input type, and the project should still compile without errors.

In NotifyRelationAdded, when the new relation points to a BacnetIPSmartVueObjectResource, the module only moves it to its index through UpdateAccociatedObjectResourceIndex. It never checks whether the ResourceManager already has a resource of that type at GetInputResourceIndex for the same InputType. A Duplicate or Paste brings its own object in, so the module probably ends up with two objects competing for one slot. My fix is to look up the held ResourceUsageInfo at that index and delete it before reindexing. I skip the delete when nothing is held or when the held entry is the incoming resource itself. Replacing the old object, rather than dropping the copy, keeps whatever the snippet brought along.

IPMultiSensorResource needs the same treatment with its own index formula. TryRefreshBinding should bail out when DevicePlatform is Nothing, because the snippet project that Duplicate builds has no platform. A test should duplicate a linked ComSensor and MultiSensor pair. It should then assert the module indexes, object indexes 5010/5020 and 7010–7022, and a clean compile.